On the market rules screen, if I pick a rule, open "add new", close that panel, then click Edit on the same rule and save, a second rule is created instead of the shown one being updated. Editing should always save onto the rule being displayed.

The new-rule path clears hfRegraMercado, because an empty hidden field means "insert" on save. Only ddlMercadoFiltro_Changed sets it back to a rule id. The edit handler, which I take to be btnEdit_Click, reads drpMercadoRegraFiltro.SelectedValue, loads the rule with reembolsoRegraMercado.Listar and fills txtRegraMercado. It never writes the id into the hidden field. So after add-new clears the field and the dialog is closed, the dropdown still shows the rule, but the hidden field stays empty, and btnAssociar inserts a duplicate.

I could also restore the field when the panel closes, but the edit handler is the place that knows which rule is being edited. I will set hfRegraMercado.Value there, inside the branch where the selection is non-empty, so the field and the loaded rule always match. When nothing is selected, that branch does not run and the field keeps whatever it had. I will also update the comment next to the clearing so it names both places that fill the field.

A test should follow that exact sequence: select 692, add new, close, edit, rename, save. It should then check that the renamed rule exists only under id 692.